Date parameters in service query strings are built inconsistently. Some are escaped, some use the invariant culture's default format, and the time-off start date is escaped while other date parameters are going to be sent raw. All date parameters should follow one plain format, whatever the device locale.

Right now GetTimeOffAppointmens formats today's date with dateFormat under CultureInfo.InvariantCulture and then passes it through Uri.EscapeDataString. The system-type, CoC form and job-request services use the invariant culture's default ToString, which includes the time and separators, and escape the result too. Those are moving to TimeHelper.ToTransferDateTimeString with no escaping. If the time-off start date stays escaped, it is the only date parameter encoded differently.

Here I keep the date-only dateFormat, since this call wants a day and not a timestamp, and just drop the escaping so it is handled like the others. CultureInfo stays in use, so its using directive stays. One risk needs a look: if dateFormat produces characters that need encoding, or if GetListFromService already escapes the query, the result changes. I should check both. A test should run under a non-invariant culture and assert that startDate appears exactly as dateFormat renders it, with no percent-encoding.